The event marker in the WinForms charting library sets up its default symbol colors (red, black, yellow) through a different ChartTools helper than the sibling WinForms marker. The setup should be consistent across markers so the UI color and the internal color stay in step.

Today the constructor creates a fresh PointShapeStyle and seeds its three color pairs through ChartTools.InitColor. Each call passes the UI color, the default (Red, Black or Yellow) and the matching internal color. The other WinForms event marker does the same job through ChartTools.Check. Having two helpers for one operation means the markers may drift apart in how they fill m_color1UI/m_color1 and the other pairs. I am moving both markers to a single helper, ChartTools.AssignColorUI, with the same argument order, so the call sites change only by name.

The rest of the defaults stay as they are: the gradient direction, the rectangle shape and the height of 10. I still need to check whether InitColor has any remaining callers, and whether its behavior matched the new helper for every pair. A test should build this marker and assert that all three UI and internal color pairs hold red, black and yellow.